The ESD communication code has picked up a lot of noise. Variables are initialised to values that are overwritten on the next line. Casts and conversions do nothing. Strings are wrapped in `string.Format` or `.ToString()` for no reason. There is a stray double semicolon, and `System.Runtime.Remoting` namespaces are imported but not needed. All of this makes the device and AADE upload paths harder to read and review, and the Remoting imports tie the file to older framework pieces. I want the file tidied so that what it does stays exactly the same, but the code says only what it means.

This file talks to the ESD device and uploads signed files to AADE. It does real work, but much of the code is written as if every value had to be declared, defaulted, then assigned. Several methods declare a variable and set it to false, an empty string, "OK" or a one-byte array, then assign it right away from `sendCommandToESD`, `getCommandBytes`, `UploadFilesToRemoteUrl` or a string concatenation. In `send_Sig_ESD` there is `new byte[1]; ;`. None of these first values is ever read, so they only suggest a fallback that does not exist. I will fold each one into its declaration. In `send_Sig_ESD` I will leave `commBytes` unassigned and let the compiler's definite-assignment check confirm that every path which reads it has written it first. If it complains, that is a real gap to look at, not something to cover with a dummy array.

The two `System.Runtime.Remoting` usings look unused. I need to confirm that nothing in the file relies on `Context`, `CallContext` or similar types. A build after removing them answers that. Dropping them matters beyond tidiness, because those namespaces do not exist on newer runtimes.

Several expressions convert a value to the type it already has. `ex.Message.ToString()` is a string already. `string.Format("{0}", result[0])` just turns a string into the same string before `int.Parse` with `HexNumber`. `Split` never yields null elements, so passing `result[0..2]` straight in parses the same text. The `@` in front of `configClass.PathabcFiles` is a verbatim identifier prefix, not a path literal, and has no effect. In `setIsoCodes` the `(byte)` casts on integer constants from 0 to 255 are covered by implicit constant conversion. The `!= (byte)0` test in `getIsoBytes` promotes to int either way. I keep the `(byte)z` casts on loop variables, since those are required.

The one spot that needs care is `Convert.ToInt16(systemErrorCode) == Convert.ToInt16(cmderr.CMDERR_INPROGRESS)`. `systemErrorCode` is filled from `win32ex.ErrorCode`, so it is probably an int. `Convert.ToInt16` throws `OverflowException` for values outside the 16-bit range. That means the current code can throw on a large Win32 or HRESULT-style code instead of just returning false. Comparing `systemErrorCode == (int)cmderr.CMDERR_INPROGRESS` gives the same answer for every value that fit before. For out-of-range codes it quietly falls through, which is the sensible reading of the condition. I should check that `cmderr`'s underlying type converts cleanly to int.

The same kind of cleanup is going into neighbouring files: pointless casts on `CryptoStream` arguments, `Convert.ToByte` on constants, and unused test strings. So this file follows the same rule: change the form, never the behaviour. I will not touch the Greek messages, the error numbers, the command strings such as "a", "R/0", "t" and "^", or the `\x03` terminator.

Since nothing should change, tests should lock in the current behaviour. `getCommandBytes` should still return the command followed by byte 3 in `Encoding.Default`. A response like "0A/1F/00/..." should still parse to the same three status bytes. The `win1253toiso` table produced by `setIsoCodes` should match entry for entry, including the zeroed gaps and the 128→164, 161→181, 162→182 mappings. `getIsoBytes` should still drop bytes that map to zero. The in-progress check should still match `CMDERR_INPROGRESS`, and now also accept a `systemErrorCode` outside the Int16 range without throwing.